Presets (storyboards) cannot be duplicated into another preset slot. A user who wants to "save as" has to rebuild the canvas, pixel scale, keyframes and regions by hand, and the target slot's number must not change. We also cannot tell whether two presets are effectively the same. The keyframe hash depends on the order keyframes were added, so identical content built in a different order looks different. Finally, callers have no direct way to apply a preset's animated values at the clock's current time. All three are needed for copying, comparing and previewing presets reliably.

Today the preset exposes its `Animations` and `Regions` collections and a reset that clears both and calls `Completed()`. It cannot fill another slot from itself. The helper behind `KeyframesHash` joins one string per keyframe in `FlattenedKeyframes` order. Each string is built from the target device's `FullName`, the property, the key time in milliseconds, the value and the keyframe type. Because the join keeps that order, the same set of keyframes gives a different hash when it was added in a different order. I need a copy operation and an order-independent equality.

For copying, I set the destination's `Name` to the given name and copy `Canvas`, `PixelScaleX` and `PixelScaleY`. I clear its animations, add each flattened keyframe with its `Storyboard` pointed at the destination, and clear and refill its regions. I leave the slot number alone, and I leave `Completed()` to the caller so it can batch further edits first.

The keyframe objects themselves are re-pointed, not cloned. After a copy, the source's keyframes report the destination as their storyboard, and I still need to check whether any caller relies on that back-reference. `Evaluate()` is a thin pass-through to `Animations.Evaluate()`, so callers don't reach into the collection.

For comparison, I split the keyframe text out of the hash helper and sort the per-keyframe strings ordinally before joining. Both the hash and the new `CompareTo` then ignore insertion order. Ordinal sorting avoids culture effects. This does change `KeyframesHash` values, so any stored hash computed the old way will probably no longer match.

`CompareTo` compares name, canvas full name and keyframe text ordinally, and treats a null other as ordering before. It deliberately leaves out pixel scale and regions, which I should document. Tests should cover:
- the same keyframes in two orders compare equal and hash the same;
- a different value or name compares non-zero;
- a copy carries the canvas, scale, keyframes and regions under the new name and keeps the destination's number.